Almost every report file in the MainReport and MISReports classes defines its own private helper that doubles single quotes before a value goes into a quoted literal in the query text. The helpers do the same thing but are named EscapeSqlLiteral, EscapeSql, EscapeLiteral, EscapeSqlText or SqlText, depending on the file. That makes the code harder to read and review, and any fix has to be repeated everywhere. Each class should have one quote-doubling helper that all its report files share, with no change to the SQL the reports produce.

Today each file carries its own copy of the same one-liner. It returns null for null and otherwise replaces every ' with ''. In this MainReport file the copy is called SqlText, and the file also has a SqlTextList helper. That helper splits on "','" and is used inside the in ('{0}') clauses on ccustomerproductno and ncustomerproductno. The duplication probably crept in file by file as each query gained quote handling.

My plan is to delete the local copy from each file and rely on a single helper per class, defined once in a shared partial part. For a private static member to be visible across files, every file of the class has to be a partial declaration. Several MainReport and MISReports files still declare a plain class, and I need to switch those to partial. I keep SqlText as the shared name for MainReport because this file already calls it, for example for vFinancialyear and vUsername. The other MainReport and MISReports files probably have their calls renamed to match, and I need to check each one. Two definitions with the same name in partial parts would not compile, so no stray copy can remain. I rename SqlTextList to SqlQuotedTextList so it reads as the quoted-list variant and is less likely to be mistaken for the shared scalar helper. Its body and its two call sites otherwise stay the same. The other files' list builders, BuildSqlInList and QuoteInList, are separate helpers, and I leave them alone.

The main check is that the build succeeds with exactly one helper per class. A test should confirm that O'Neil becomes O''Neil and that null passes through as null, which AppendFormat writes as empty text. The product-number IN clauses should come out exactly as before.